The chat screens' scrolling list component goes by an unclear name, ZenteTro, and its helper namespace is spelled differently again, ZentaTro. Anyone reading the chat windows or the chat tests cannot tell from the type name that it is a scroll-view list, and the near-miss spelling between the class and the namespace invites mistakes. The component's name, its namespace and every reference to it should say plainly what it is. Chat behaviour, the serialized list fields and the test coverage should all stay as they are.

The chat windows hold their scrollable lists in fields typed ZenteTro. GUIChatPrivateMain has contZenteTro, and GUIChatPrivateChannelPlayerView and GUIChatWorldChannel each have contentScrollViewList. These windows fill the lists through DeleteAll, AddItem, AddItemAsyc and GetItemObj, and they pass a DisplayPositionType nested in the class. The class sits beside a ZentaTro namespace that holds the ActionScrollView delegate. Neither name says what the thing does. Where the field is already called contentScrollViewList, the code itself is telling me the right name, so I rename the class to ScrollViewList and the namespace to ScrollView.

The rename has to be a type rename. Aliasing the old name would leave the confusing name in place. Behaviour stays the same. The class keeps its RequireComponent attributes on Mask and ScrollRect and its IEndDragHandler interface. The doc comment on the delegate gets updated to the new name. Renaming a MonoBehaviour can break scene and prefab references if the script asset's identity changes, so I probably move the script file under the new name while keeping its meta, and I still need to check the chat prefabs afterwards. Renaming contZenteTro to contScrollViewList drops any value serialized under the old field name unless it is rebound, so that field also needs a look in the prefab. The contentScrollViewList fields only change type, so they keep their names.

In the chat tests, the Rows<T> helper takes the new type, and the private-chat cases read contScrollViewList. The world-channel case declares its local as ScrollViewList. The tests should keep pinning down the same facts as before. Sending a private line still produces exactly one ChatPrivateContentItem containing the text. Opening a partner shows that partner's bubble and clears the unread count. If these pass, the renamed component is still wired through each window.